The VideoLab filters still declare their offset-type properties against `Ixvotix.BasicLab.Offset`. The offset types now belong to the SignalLab namespace, so these references point at the wrong place. `CircleRemapFilter.CenterOffset` is one of them, and the same holds for the other VideoLab components that expose offsets. The filters need to declare, create and dispose `Ixvotix.SignalLab.Offset` instead. The public property type is what designers and user code see, so it has to match the namespace the rest of the library now uses. Otherwise components won't line up, and serialization may not either.

Right now `CircleRemapFilter` keeps its center offset in a private field, `__m_VCL_CenterOffset`, typed as `Ixvotix.BasicLab.Offset`. It exposes that field through the virtual `CenterOffset` property. The setter detaches the old child, builds a new `Offset` from the container, the name "CenterOffset" and the incoming value, disposes the old one, and then disposes the value it was given. The defaults-initialization path does the same thing with the two-argument constructor. `__INT_Disposed` disposes the field through a generic `DisposeElement<Ixvotix.BasicLab.Offset>` call. All five places name the BasicLab type explicitly.

The offset classes are moving to `Ixvotix.SignalLab`, so every one of those spellings has to change together. The generic argument in `__INT_Disposed` has to match the field type, and each constructor call has to produce the declared type. I'll replace the qualified name in place. I won't add a using alias or a local shim type. These files mostly spell out fully qualified names, and staying with that keeps the type unambiguous even where another `Offset` might be in scope. Nothing else in the class needs to change: the Background and Radius members stay as they are, and so does the setter's attach, detach and dispose sequence.

The same rename runs across sibling files. `OutputOffset` on the rotate-style filter changes, and in that file's `__INT_Disposed` the shortened `BasicLab.Offset` becomes the fully qualified SignalLab name. Warp's four corner offsets change, `Position` on the element component moves to `Ixvotix.SignalLab.ElementOffsets`, and so do the channel offsets in `LocalImports`. `Element2DSize` stays in BasicLab, so I must not rename BasicLab references blindly. Only the Offset and ElementOffsets types move. A few comments that mention `Ixvotix.BasicLab.TOffset` are harmless. I should still grep the whole project for any leftover `BasicLab.Offset` in code, including the design-time property editors, which probably check types.

The main check is that everything compiles with no remaining reference to the BasicLab offset types. After that, a test should set `CenterOffset` on a `CircleRemapFilter` and read it back. It should confirm the returned object is an `Ixvotix.SignalLab.Offset` that carries the assigned values. It should also dispose the filter and confirm that nothing throws when the child offset is released. A form designed with a center offset should still round-trip through designer serialization.